Several UI test files repeat the same setup. Each writes a YAML script into the server scripts folder, opens the UI, goes to "Check scripts", clicks "Read files again", and then clicks the file's entry. Some files even keep their own private copy of this routine. The setup should live in one shared place so the tests read clearly and a UI flow change means fixing one spot.

In the write tests, two tests build the path with Path.Combine(Host.Scripts, ...), call File.WriteAllText, Host.Open, click "Check scripts" and "Read files again", and then click "edit " or "menu ". ServerFileTests repeats this in a private Show helper, CheckTests in CheckTab, and the upgrade and trace tests inline it. CheckTab already works out the entry label by stripping "expand_prefabs_" and "expand_data_" from the file name and appending a space. That rule fits every caller, so I'm moving that version into Host as a helper that takes the file name and YAML and returns the full path. The write tests still need the path to read the saved file back. I'm returning the path rather than the screen text because CheckTests can just call Host.Screen() afterwards.

Order matters in places. CheckTab opened the UI before writing the file, and the trace test did the same and then waited 1.5 seconds before clicking. The shared helper writes first and then opens. That is probably harmless because "Read files again" reloads anyway, but the trace test's wait now comes after the click into the file. The existing assertions in each test should keep passing unchanged, and they are what confirm the helper behaves the same.